When a part is loaded, a part manager can only do two things with an XML element it has no callbacks for: skip it, or have it cached as a tree of element and attribute objects. There is no way to receive such an element as plain XML text. That text could be kept and written back verbatim when the part is saved, for example an extLst block with extensions the library does not understand. I want a third choice that hands the part manager the element's full XML together with its strict element name. Loading of the known siblings that follow must not be disturbed, and the text must be writable again into a saved part.

Today LoadUnknownElement asks _partManager.GetUnknownElementAction(strictName) for the element's action. If the answer is CacheStructure, it builds an UnknownElementCache with ReadUnknownElementCache and passes it to OnUnknownStructureElementAndChildrenLoaded. For any other answer it calls _reader.Skip(). So besides skipping, the only way to keep unknown content is the structured cache. That is heavy for a block the caller only wants to carry through unchanged, and it rebuilds the element rather than keeping its text.

I'll add a new member to UnknownElementAction and turn the if/else into a switch. The new case calls _reader.ReadOuterXml() and passes the result, with the strict name, to a new overridable OnUnknownXmlLoaded on the part manager, which probably has an empty default. I prefer this to reusing the structured cache because the reader can already produce the outer XML in one step, and the part manager gets a string it can store and emit as is. Like Skip, ReadOuterXml leaves the reader after the element's end tag, so the load loop should carry on with the next sibling without any extra Read. I still want to check this against how the loop advances after LoadUnknownElement. The default branch stays Skip, so Ignore keeps its current behaviour.

The caller passes the strict name, so a transitional document still reports names in the strict namespace. The XML text, however, is whatever the source contained. For the write side I plan to rely on XmlWriteManager.WriteRawXml. It still needs a look to confirm it emits the text inside the current element unchanged, and that the namespace on the fragment comes out as transitional sml when the target document is transitional.

The test should load a root with an unknown extLst followed by a known element that has a callback. It should confirm that the known element still loads after the raw read, and that exactly one raw entry arrives, named SmlStrict + "/extLst". It should then save a new transitional Excel part whose root contains that text through WriteRawXml. Finally it should parse the output and check that extLst/ext, in the transitional namespace, holds the value "v".